The DC system monitoring's product information entries (product name, hardware reference, software reference, serial number, manufacturing date) show whatever the master MCU node held at the moment the entries were set up. If the node reports or changes these values later, the descriptions stay stale or empty. They should always reflect the node's current data when read, as the data table already does. The same applies to the rectifier, LVD and slave MCU description entries. Each entry must keep its id and text. The entries that carry the asset option must keep it.

Today, when MyNodeMcuMaster exists, I register five ElementDescription entries on BindedEqu (ids 11, 12, 14, 16 and 18). Each one receives MyNodeMcuMaster.ProductName, HwInfo, SwInfo, SerialNumber or TheObjDictStdIxdefenEntry.MfgDates as they are at that moment. A neighbouring slave-MCU setup says so outright: its values are "passed as read at this call, not through a delegate as in the data table." These fields come from the CAN node's object dictionary, so at construction time they are probably not populated yet, or they may change after a node swap. The description then keeps a snapshot that nobody refreshes.

The fix is to hand ElementDescription a getter instead of a value, so each read goes back to the node. The ElementDescription constructor overloads are being reworked to accept a delegate, and I follow them. For entries without a licence option the getter sits directly before the description text. For the three entries that carry LicInfo.Asset (14, 16, 18), the delegate overload has an extra parameter between the getter and the text. I pass null there, as the rectifier and LVD call sites do. Refreshing the values from a node-update callback would also work, but it spreads state handling across the proxy. The data table already uses delegates, so using them here keeps both paths the same.

Two smaller adjustments come with this. AddStandardEquipmentDescriptionReference currently takes ProductName.ValueString. With the reworked types it probably takes ProductName itself, so I drop .ValueString. The licence option enum now resolves through an alias, LicInfo, pointing at ZalmeMex.Elements.SomeEnum.LicOptions, which replaces the ZalmeMex.Registration import. That keeps LicInfo.Asset compiling without touching each call. The rectifier, LVD and slave-MCU proxies need the same treatment. The slave-MCU proxy's comment about values being read at call time no longer holds and should go.

Edge cases: the null check on MyNodeMcuMaster still happens only once, when the entries are created. The lambdas read the member on every call. If MyNodeMcuMaster can later become null, or if TheObjDictStdIxdefenEntry can be null before the dictionary is read, a getter would throw where the old snapshot would not. I still need to check how the node is assigned and whether ElementDescription tolerates a failing getter. For the slave nodes, the lambda captures the local currentNode, which is fine because it is a fresh local per call.

A test should create the proxy with a master node and read the description entries. It should then change the node's product name, serial number and date, and check that the entries return the new values rather than the ones present at construction. It should also confirm that ids 11 and 12 have no licence option, while 14, 16 and 18 still carry LicInfo.Asset.